Several method and field names across the form, the Excel form and the DALLANIA library are misspelled: SerBeep, WrtieExcel, ClosePortTherd and colummnStr. Renaming them to their intended spellings makes the code easier to read and search, with no change in behaviour.

In the main form, the beep-setting handler is called SerBeep, and the nearby comment refers to SetBeepBLE. The close path calls DALLANIA_Com.ClosePortTherd. The input path calls excelForm.WrtieExcel. These are typos that make the code harder to grep and read. The clearest fix is to rename each symbol at its declaration and update every call site in the same pass. Leaving old names as forwarding aliases would only keep the misspellings alive. ClosePortTherd and WrtieExcel are public, so every caller has to move with them: the test fixture's Dispose and the Excel test calls, plus the library method itself. The colummnStr array and the ComboBox1 handler name in the Excel form go the same way.

The two identical SetBeep calls inside the if/else stay as they are. The comment explains why both branches make the same call, and only the name changes. I still need to check that the designer file wires the renamed combo box handler to the new name, and that no reflection string refers to the old names. Probably nothing new needs testing. The existing tests compiling and passing against the new names is the check.